The UI tests cover creating Word documents, but nothing checks what happens when a licensed standard edition with no Magic key tries to start Magic. We need a test proving that the start is refused in this case. The user should be asked exactly one question, and the refusal should leave its expected file in the default configuration directory. This guards the behaviour against future regressions.

The test class currently exercises document creation through Word but never calls `CanMagicStart`. I plan a new fact that clears `IsFreeVersion` on `ConfigFileController.ConfigFile.Register`, so the run looks like a standard edition. It then resolves `IWordControllerSingleton` through `DependencyInjectionController.Instance` and asserts on the `Success` of `CanMagicStart`. That needs `System.Collections.Generic` for the list of captured questions and the `Legislator.DependencyInjection` namespace.

The refusal path shows a modal question, which would block the test. I could substitute a fake dialog, but that would probably mean changing code outside this test. Instead I start a WinForms `Timer` at 100 ms before the call. On each tick it records the `Text` of every modal open form and answers it with `DialogResult.No`. I stop the timer once the call returns. This relies on the modal dialog pumping messages so the tick can fire, which is the point of using the Forms timer.

The test should pin down three things: the start is refused, exactly one question is asked, and the expected file exists under `ConfigFileController.DefaultDirectory`. The register flag is changed globally, so I still need to check whether other tests depend on its default value.